A FixRatio panel comes out wrong. A panel scaled 2×1×5 gets a y scale twice what it should be, because the width leaks in. Its z scale is also forced to 1. The y scale should be the original height times the screen aspect, and x and z should stay as set.

Today FixRatio computes yScale as (originalY / originalRatio) * currentRatio. The comment's example treats the ratio as height over width: a 2×1 start gives 0.5. With that ratio, originalY / originalRatio is just originalX, so the panel's height follows its width. A 2×1 panel ends up 3.56 tall on 1920×1080 instead of 1.78. The same assignment hard-codes 1f for z, so any depth the panel had is lost.

I'll compute yScale as (originalX * originalRatio) * currentRatio. That recovers originalY, assuming originalRatio really is y over x, which I still need to confirm where it is set. I'll write back the current transform.localScale.z instead of 1f, and correct the comment's example to match. ScreenFitTests has to move too. For a 2×1×5 panel it should expect y equal to 1280/720 and then 1024/768 after the refit, with x at 2 and z at 5, not double the aspect and z of 1.